When several drivers are dumped to files in one go, every file name is built only from the device location and a timestamp. If the timestamp doesn't change between drivers, names collide and one driver's dump overwrites another's. Each driver on the stack should get its own file. A write that fails part way should not leave the file open.

Right now the file name for each dump is built from m_adapter.GetDeviceLocation() plus Utils.CurrentDateAndTime(). Both values are the same for every factory processed in a single call, unless the clock happens to tick over between iterations. So with more than one driver, the StreamWriter for the later driver opens the same path and replaces the earlier file's contents. I'm prefixing the name with factory.GetName(), so the driver identity becomes part of every name. That seems better than adding a counter or a finer timestamp, because the name now says which driver the dump belongs to. The existing filter on Path.GetInvalidFileNameChars still runs over the whole name, so any odd characters in the driver name are stripped too. Two factories that report the same name would still collide, and that probably needs a look.

Separately, the StreamWriter is only closed on the happy path. If AppendToFile throws, the catch runs with the handle still open. I'm wrapping the writer in a using block so it is disposed either way. The explicit Close can stay inside, since it is harmless. A test should dump two drivers within the same second and check that two distinct files exist, each holding its own data.